The update-check test cannot find the update XML that ships beside the program when the tests run under a runner whose application base directory is not the test assembly's folder, such as xunit under Mono. It should locate that file reliably, so the update check is actually tested.

The test mirrors menuHelp_CheckForUpdate_ItemClick. It loads the server's config and then the local QUARITIXBulkSMSFrompcUpdateVersion2007v1.xml from AppDomain.CurrentDomain.BaseDirectory. That directory depends on the host process. Some runners, probably including xunit under Mono, set it to the runner's own folder and not the test output folder, so LoadLocalConfig returns false. The assertions that follow, on AppCurrentVersion, AppFileURL and the version comparison, then never get a chance to run.

I'll build the path from Path.GetDirectoryName(typeof(UpdaterTests).Assembly.Location). The XML is copied next to that assembly, so this path is stable whatever the runner does. I keep the "\\" separator as it is, because the rest of the code joins paths the same way, though it should still be checked on Mono. This test also needs the local file's AppCurrentVersion to equal the version of the frmMainSMSMailEditor assembly, so it checks that the shipped file stays in sync with the build.